The step-title converters for the delivery tracker don't agree on what the delivery states are called. Some use Error/Ready/ItemsInPickup/ItemsInProgress/Complete, while the image and description converters use Undispatched/NotApplicable/Awaiting/Pending/Delivered. The same word can mean different stages: Pending is "delivery under way" in one place. This makes the step logic hard to read and easy to get wrong. I want every converter to use one shared set of states: canceled, waiting to start, pickup under way, delivery under way, delivered. The titles each step shows should not change.

This converter picks the title for each of the three steps from viewModel.Delivery.Status and IsCanceled. For the prepare step, Error gives the error title. Ready gives the error title when canceled and the prepare title otherwise. For pickup, Error and Ready give the pickup title, and ItemsInPickup gives the error title when canceled. For delivery, the earlier states read as in progress, ItemsInProgress gives the error title when canceled, and Complete reads as finished. The logic is fine. The problem is that the enum names differ from those in the sibling converters.

I'm moving the switches onto the shared state set: Error becomes Canceled, Ready becomes Pending, ItemsInPickup becomes PickupInProgress, ItemsInProgress becomes DeliveryInProgress, and Complete becomes Delivered. Each case branch and its return value stay exactly as they are. The trap is Pending. In the image and description converters the old Pending meant delivery under way, so those files map it to DeliveryInProgress. Here, Pending takes the place of Ready. I have to map by meaning, not by spelling. The comments that mention "Error status" and "Complete" still use the old names and deserve a look.

The other title, color and image converters need the same renaming, and so does anything else that switches on DeliveryState. I'd pin this down with a table-driven test: every state, with IsCanceled true and false, against the expected title key for each of the three steps. It should also cover an out-of-range value to check that each switch falls back to its default title.